Latitude and longitude read from a coordinate answer come out wrong, or throw, on devices whose region uses a comma as the decimal separator. The stored coordinate text should parse to the same values whatever the device's locale, so map positions stay correct everywhere.

GetLatitude and GetLongitude split RawValue with CatalogueList.Parse. When that yields exactly two parts, they pass the first or second to Convert.ToDouble with no format provider. That overload uses the current culture. The stored coordinates are probably written with a period as the decimal point. Under a locale such as German or French, "51.5" then either throws a FormatException or parses with the period treated as a group separator, which gives a wildly wrong number. The fix is to pass CultureInfo.InvariantCulture to both conversions, which needs a using for System.Globalization.

I prefer this to switching to double.TryParse with a fallback. It keeps today's behaviour of returning 0 when the part count isn't 2, and it only fixes the culture. Whatever writes RawValue should also be checked to confirm it formats with the invariant culture, or the two sides won't match.

A test should set the current culture to one with a comma decimal separator. It should then assert that a raw value like "51.5" and "-0.12" gives exactly those doubles. It should also confirm that a malformed part count still returns 0.